When a section is edited in its detail screen, opened from the section grid, the new barcode is saved but does not come back into the grid row. After saving, the screen resets to an empty record. Mono then validates every field on closing, and the barcode handed back to the grid ends up empty. The grid should show the saved barcode.

Right now txtSolsalixBarkod_Validated copies the trimmed field text into sBarKOd on every validation, and sBarKOd is what the BarKod property gives back to the caller. After a save the screen is reset: MojaSekcija goes back to Nedefiniran and the field is cleared. Because Mono validates every field when the form closes, a final Validated event then overwrites sBarKOd with the empty string. There is also a second gap. When a section is loaded from the database and the barcode field is never validated, sBarKOd is never set at all.

I want to keep sBarKOd as the "last real barcode" rather than track focus or closing state. So I only update it from the field when MojaSekcija.SostObj is not Nedefiniran. I still always write the field into MojaSekcija.Solsalix_Barkod. I also seed sBarKOd in the load path when the state is DefiniranOdBaza. The location editor probably needs the same review. A test should open the grid for unit 1 with a-sekkonf and type D to open the editor. It then types a barcode and description, saves with cmdPotv and closes. It should assert that no messages appeared, that the row shows the new barcode, and that sp_IzmeniWhmSekcija ran with it.